The lilypad control code is harder to read than it needs to be. Two comments in the touch handling point readers to specific line numbers, and those numbers no longer match where the referenced code sits, so they send readers to the wrong place. The tilt branch picks an accelerometer axis through a platform check whose two outcomes are identical, which looks like iPhone handling that does nothing. The filter helper also copies its parameter into a local for no reason. Please tidy these up so the code says plainly what it does, with no change in behaviour.

In the touch path, one comment says the z of 50 used in ScreenToWorldPoint has to match "the drag on line 68". Another says the Mathf.Max "on line 71" only keeps the height off negative values. The first comment itself sits around line 69, and the clamp is further down near line 97, so both line numbers are wrong. Pointing at line numbers in comments tends to rot as soon as anything above them moves. I'll reword them to refer to the code by role: "the drag below" and "the Mathf.Max in the drag". Readers can still find the target, and the wording won't go stale on the next edit.

In the tilt branch, x and y each come from a ternary on Application.platform == RuntimePlatform.IPhonePlayer. Both arms of each ternary give the same value: -Input.acceleration.y for x and Input.acceleration.x for y. The existing comment already admits the check has no effect. I could have tried to restore some real per-platform difference, but nothing in this code says what that difference should be, so inventing one would change behaviour. Dropping the ternary keeps exactly what runs today. The comment then only needs to keep the axis mapping: device y drives screen x, and device x drives screen y.

FilterAccelData takes accel and immediately assigns it to a local named accelerometerData, then uses only that local. Renaming the parameter to accelerometerData and deleting the assignment gives the same result. Both call sites pass the value by position, so the rename doesn't affect them. The summary comment above the method talks about MINSTEP and calFilterFactor, not the parameter name, so it can stay as it is. The ref arguments valueX/previousValueX and valueY/previousValueY stay separate per axis, as the inline comment says.

None of this should change behaviour. A useful check is that filtered tilt output for a fixed sequence of acceleration samples is identical before and after, on any platform. In touch mode, the clamped lilypad position for a given drag should also be unchanged. I should also search the project for other callers of FilterAccelData; a caller passing accel by name would break with the rename.